The global editor has no way to fill a list step with the values it should offer. A step whose choices come from a GeEvalFunctions routine needs those values worked out, and the routine needs the step's fill parameter, its SQL code and the choice made in the step before. Operator steps that have no fill routine should still offer the case list's string or numeric operators. Without this, the user sees empty lists and cannot finish building an edit.

The class already holds baseSelections, with StringOperList and NumericOperList, and an eval evaluator. Nothing yet turns a GeActionStep into the list of GeStepItem choices the UI shows. I'll add an internal FillList(step, previous). When FillFunction is empty, I pick the operator list by ActionStepType. Each C_ListOperStruc maps OperId to ItemId, Label to ItemLabel and ActualOper to ItemValue, so the SQL operator travels with the choice. Any other step type with no function gets an empty list rather than null. That is simpler for callers than a null check.

When there is a function, I clear the evaluator and pass FillParam, SqlCode, PreviousId and PreviousLabel as variables. This is simpler than adding per-routine signatures, and every fill routine can read the same names. With no previous step, PreviousId is -1 and PreviousLabel is empty, so a routine can tell that case apart from a real id. A bare routine name gets "()" appended. If the text already contains "(", it is compiled as written. The result is evaluated as List<GeStepItem>, which depends on the GeEvalFunctions routines returning exactly that type. That still needs a look. Because eval is shared and cleared each call, calls should not overlap.

Tests should cover string and numeric operator steps, a non-operator step with no function, a bare and a parenthesised function name, and a null previous step.